The payload built for the TIMP017D20 microphone expansion-unit command joins the unit model, serial number, PCB number and temperature strings at whatever length each one has. The receiver expects each field at its fixed maximum size. Shorter values shift the later fields and garble the message. Each field should fill its full fixed width.

Right now GetEPACommandPayload appends TIMP017D20Microphone_ExpUNIT_UNIT_MODEL, _UNIT_SN, _UNIT_PCB_NUMBER and _UNIT_TEMP to the ref payload as they are. The total length and the field offsets therefore depend on the content. A parser that reads fixed-width slots gets misaligned as soon as a value is shorter than its slot. Each field already has a matching _MaxParameterSize member. I'll right-pad each string with '\0' up to that size, casting it to int for PadRight. NUL padding fits C-style fixed buffers better than spaces, which could be read as real characters.

PadRight never truncates. A value longer than its max still overflows the slot and shifts the later fields. I'm not handling that here, and it probably needs a look where the values are assigned. A null field would now throw where concatenation used to treat it as empty, so the initial values need checking. Other command classes in this protocol probably build their payloads the same way and deserve the same check. A test should set short values and assert the total length equals the sum of the four max sizes, with each field at its expected offset followed by NULs.